The boss 4 fight test ends each head by calling Die on it directly. That proves the bookkeeping: a copy goes with its head, and the last head clears the fight. It does not prove a player can actually win. Nothing in the test checks that the heads can be hit by the player's shots while they move over the arena. The test should win the fight the way a player would, by shooting upward at the heads until each one falls. The existing checks on copies and on the fight clearing must still hold afterwards.

Today the heads object gets a Rigidbody2D with gravity zero and the boss4Head component, and nothing else. It has no collider of its own, so a player's shot has nothing on that object to hit. There are also no markers in the scene for the heads to turn at. That is fine while the test kills the heads with EnemyManager.Die. Once the heads must be shot down, I need to give the heads object a small trigger box. I also need two "Turn" objects at x -2 and x 4, at height 7, tagged "Finish", which is probably what boss4Head uses to reverse its patrol. That keeps the heads sweeping back and forth above the player instead of drifting out of reach. The exact meaning of Scenes.Box's trailing arguments, the trigger flag and the 2, still needs a look.

The player's weapon matters too. I set m_currentWeaponType on the saveDataObject to 10 before Engine.Run, since the player is probably built from the save data at start. Which weapon 10 is, and why it suits shooting straight up at a patrolling target, I should confirm rather than assume.

Instead of calling Die, the test holds UpArrow and X one frame at a time. It stops as soon as m_head1 becomes null, relying on Unity's destroyed-object null, or after at most 600 iterations. The cap keeps a broken hit path from hanging the run. If the head survives, the following assertion fails: that assertion expects only "Head2" and "HeadCopy(Clone)" to remain. The same loop then handles m_head2, followed by the existing checks that no EnemyManager is left and WingArea is gone. What the test should pin down is that real shots reach the moving heads, that each copy dies with its own head, and that the last kill ends the fight.